Starting a new town should compute each resident's and each building's kokudaka (yield). Today those calls fail with a not-implemented error filed under the drawing work. Loading a town needs these figures, so no town can be set up or run.

In this partial of GameForm, CallHumanKokudaka and CallBillKokudaka are still placeholders that throw NotImplementedException tagged "issue 4: every screen draws", like the drawing helpers beside them. The new town setup calls GameForm.CallTownKokudaka at the end of TownData.Load. CallTownKokudaka probably sums per-resident and per-building kokudaka, so a fresh GameForm would throw while the host is still constructing it. The figures belong to the town's running state, not to drawing. I am implementing both methods in the partial that holds the town and the residents' tick. The placeholders here have to go, because two partial declarations with the same signature will not compile. I leave the other stubs in this file alone, since they still belong to the screen work.

A test should build a Town and check that construction no longer throws. It should also check that the town's kokudaka reflects the loaded buildings and residents. Homes and shops carry nonzero kokudaka in their kind data, while roads carry zero, which gives the test something concrete to check.